Several test classes each carry their own copy of the per-test temporary folder setup and cleanup. The NU and EU EHL tests also each keep their own copy of the block-sum sealing logic for EHL setup files. These copies can drift apart and make the test files harder to read. I want one shared place for each, with the behaviour of the existing tests unchanged.

NuEhlTests builds a unique folder under the temp path in its constructor and deletes it in Dispose. The same boilerplate appears in EuEhlTests, Gxd400Tests, VersionUpFileTests, FirmUpFileManagerTests and ExAdlTests, three of them with different name prefixes. A small abstract base class can create and delete the folder and expose m_dir as protected, so the test classes can drop their own fields and constructors. The differing prefixes ("fw-", "exadl-", "acfileio-eu-") don't matter, since each folder name already contains a fresh GUID. NuEhlTests.Seal writes the v10x main sum and then the v13x, v14x and v15x sums, each gated on the buffer length (122944, 123032, 123064). EuEhlTests.Seal gates the same sums on a level number instead.

I'll put a single SealEhl on SetupFileMaker and key it on Buf.Length, the way NU does. EuFile's sizes map to the levels one-to-one, so EU results should stay the same. The one condition is that EU callers add bytes with Byte/Text and never grow the buffer. Once EuFile no longer needs outside access, it can become private. No new tests are needed. The existing NU and EU load tests, which expect 3000, already check that the sums still validate.